The timer-interval setting and the auto-start checkbox code contain needless conversions. The interval squeezes the selected seconds through a signed-byte conversion that only works while values stay small, and the auto-start code wraps plain comparisons in redundant ternaries. This should read plainly without changing behaviour.

When the time-select combo changes after the window has loaded, the handler runs `getTimeSelect()` through `Convert.ToSByte` before multiplying by 1000 to set `dispSwitchTimer.Interval`. The comment says the value is 5 to 60 seconds, so the signed byte holds it today, and the product is promoted before multiplying anyway, so the cast adds nothing. Its only real effect is to tie the setting to a narrow range: any future choice above what an sbyte holds would throw instead of working. I'll multiply the return value directly and drop the sbyte remark from the comment. I still need to check that `getTimeSelect` returns a number and not a string, because with a string, dropping the conversion would break the build or change the meaning.

In the startup code, `(System_Data[7] == "True") ? true : false` is just the comparison itself. So `cxb_autoStart.IsChecked` and `SetMeStart` can take the comparison directly, and the result stays the same. A test should check that each combo index gives the same millisecond interval as before, for example index 3 giving 20000.